In the QTE shooting mode, the controller ignores plain mouse-button releases and touch releases, and it does not react when spawning finishes. Taps cannot drive the QTE, and the mode cannot respond once spawning ends. It should behave like the mini-game, which is getting the same hookups.

Right now QteShootController subscribes only to the drag gestures (start, drag, end) and to EventManager's collision, sound-button and ball-trigger events. A simple press-and-release never reaches it, and it never hears when spawning completes. So any step that waits on a tap, or on spawning being done, has no way to fire. I am giving MiniGameController the same wiring, so I want both controllers to follow one pattern.

I'll route both Gesture.onMouse1UpE and Gesture.onTouchUpE to one OnPressed handler so desktop and mobile share a path. I'll also subscribe to EventManager.onSpawnFinishedE with an OnSpawnFinished handler. Each subscription needs a matching unsubscribe in the teardown block next to the existing ones, or a destroyed controller keeps receiving events. A drag also ends in a mouse-up or touch-up, so OnPressed may need a guard against firing at the end of a drag. That, and whether the release events exist with matching signatures, still need a look. A test should check that one tap triggers OnPressed once, that a finished spawn reaches OnSpawnFinished, and that nothing fires after the controller is disabled.